The JSON loaders for dashboard objects name their parameters `d` and `db`. Those names say nothing, and `db` wrongly suggests a database. They should be renamed to say what they hold, the source JSON and the object being filled, so the loading code and its doc comments read clearly.

`CustomerLeadDetail.LoadFromJson(JObject d, CustomerLeadDetail db)` first calls `AutoLeadMessage.LoadFromJson(d, db)`. That call returns early when `d` is null. The method then reads `GlobalCustomerID`, `SalesPersonFullName`, `CustomerFullName` and `Vehicle` straight off `d`, so a null `d` throws at the first `d.Value` call. The summary documents exactly that. Nothing is broken in behaviour; the trouble is that `d` and `db` are opaque, and `db` reads like a database handle. I'm renaming them to `json` and `detail` here, and to `json` and `message` in the base `AutoLeadMessage` loader, so the pair reads consistently.

This is a rename only. The order of the base call, the null handling and every key read stay the same. The XML summaries mention the parameters by name, so I update them too. Otherwise the docs would point at names that no longer exist. Callers pass arguments by position, probably, but any call using named arguments `d:` or `db:` would break, so I need to search for those. No new test is needed. Existing tests should still show that a null `json` throws here but is a no-op in the base loader.